On the inventory kit form, posting a kit does not lower the item's own quantity and cost by the kit quantity. The item-quantity step only sets a flag and changes nothing, so stock records drift from reality. Also, one of the grid's paint handlers is empty, so the tab-style painting the other grids get never appears there. Both should behave like the neighbouring steps and grids.

The stock-update helpers that run inside FrmMain.pTransaction each do one part of the work. _UpdateItemCost and _UpdateLocationQty set bTransactionOk and call ProcessKit or UpdateComponent. _UpdateItemQty only sets dkl = true, though, so the "reduce item" step does nothing and the item's quantity and cost never go down. The fix is to keep setting dkl and then call Convertitem_Reduce(qty, item), which is the existing routine for the item step of .5. That seems better than writing the reduction inline or folding it into ProcessKit, because it reuses what already exists. I leave _UpdateLocationCost as it is; it probably needs its own look. I still need to check that Convertitem_Reduce runs inside the same transaction and reports failure the way the other steps do. I should also check whether it expects the qty sign it gets here.

The paint handler dqo has an empty body. I point it at GridViewPaintTab(sender, e), which probably gives the same tab look used elsewhere. A test should post a kit and confirm the item's quantity and cost both drop by the kit quantity. It should also confirm that a failure part way rolls the whole transaction back.